When a transaction is open through BeginTrans, OpenDataSet fails instead of returning data. Callers who insert rows and then read them back before committing or rolling back get nothing. OpenDataSet should work inside a pending transaction and see that transaction's uncommitted changes.

Right now OpenDataSet builds an OleDbDataAdapter on p_oleCon and calls Fill, but the adapter's SelectCommand never gets the transaction that BeginTrans stored in p_oleTrn. OLE DB refuses to run a command on a connection that has a pending local transaction unless that command is enlisted in it. So Fill throws, the catch path runs, and the call returns false. The existing test even expects that failure after an uncommitted insert into ITMTRI. The fix is to set SelectCommand.Transaction to p_oleTrn before Fill. When no transaction is open, p_oleTrn is probably null, and assigning null should leave today's behaviour unchanged. I still need to check that RollbackTrans and commit clear p_oleTrn, so a stale transaction is never reused.

The test's expectation flips. Inside BeginTrans, after inserting '001', OpenDataSet should return true, with ERR_MSG as the failure message, and table "T" should hold exactly one row. That shows the query saw the uncommitted insert. The rollback and second transaction that follow should still pass. The stale comment in OpenDataSet also needs rewriting.